Forms built on GuiBaseForm that draw their own caption buttons end up with the base form's maximize and minimize buttons drawn over them in the top-right corner. This happens even when the close box is turned off. The base buttons should behave like a window's control box: maximize and minimize appear only when the close box is shown, so a screen's own buttons stay uncovered.

SetButtonLoacation places the buttons right to left, starting at Width - 10 and y = 0. It hides btn_close when m_bCloseBox is off. Maximize and minimize, though, are checked only against MaximizeBox and MinimizeBox. A form that turns off the close box but leaves the default MaximizeBox/MinimizeBox on still gets btn_maximize and btn_minimize at the top-right. That is exactly where a subclass draws its own caption buttons. I could make each such subclass turn MaximizeBox and MinimizeBox off. A simpler fix is to follow the standard control-box rule and require m_bCloseBox for both, so one condition covers every form.

The right-to-left stepping from zuobiao is unchanged, so once CloseBox is set the positions are the same as before. A test should check that btn_maximize is hidden by default. It should then set CloseBox = True and check that the button becomes visible at the expected location: 352, 0 on the test form. Finally it should reset CloseBox. I also need to update the doc comment.